A content space cannot record that it was made as an AR space aligned to the room, either by a QR code or by hand. It also cannot record where that QR code sits, on the floor or on a wall. After saving and loading again, or after another client loads the space, this is lost. The result is that code which has to align or show an AR space cannot tell these spaces apart from ordinary ones, or from the older quick AR, large scale AR and world-anchor spaces. Spaces should keep these facts through save and load.

At present the manager keeps `_isQuickAR` and `_isLargeScaleAR`. It writes them into the `ContentSpaceSetup` it builds, next to the orphaned files and `UseInches`, and reads them back when it applies a loaded setup. Nothing more is kept about how a space is tied to the room. The setup class is gaining `ARSpace`, `QrSpace` and a `QrCodeType` field of the new `EQrCodeType` enum (None, Floor, Wall). The manager has to carry these the same way, or they drop out on the next save.

I'm adding three plain auto-properties, `IsARSpace`, `IsQrSpace` and `QrCodeType`. They are copied into the setup where it is built and copied out where `_isQuickAR` and `_isLargeScaleAR` are restored. I'm not folding them into the quick AR flags because the new kind of space is a separate thing. To keep the two apart for callers I'm adding `IsOldARSpace`, which is true for quick AR, large scale AR, or when `MasterAnchorExists`. Callers can then ask "new AR space" and "old AR space" as separate questions.

A setup saved before these fields existed probably deserializes with false, false and None. So old spaces load as non-AR with no QR type, which is correct. It is still worth checking that the restricted JSON type handling doesn't object to the new enum field. While I'm here I'm also dropping the GLTF and gizmo menu usings, which this file doesn't seem to need.

A test should set all three values, save, load into a fresh manager, and check that they come back. It should also check that an old setup without the fields yields defaults, and that `IsOldARSpace` reacts to each of its three inputs.